When a defending unit dies, whether it is a hero (type 1 in the code), a friendly brave (type 4), or an operator enemy (type 3), it is marked dead but still counts as occupying its map tile. As a result, the tile where a unit was killed stays blocked or looks occupied. Other units may be unable to move onto it, and lookups there may still find the corpse. After a death, the tile at the unit's last coordinates should become free, the same as any empty tile, so movement and targeting match what the player sees.

In the death branch of the damage handling, each defender type gets the same treatment. DamageTargetPositionX and DamageTargetPositionY are read from columns 36 and 37 of the unit's row. Experience is computed from column 59 for heroes and column 12 for the others. Column 35 is set to "1" as the death flag, and column 7 is set to "0". Nothing touches StageTileCharArray, the grid that maps coordinates to the character standing there. So the dead unit's entry stays in the grid. Anything that decides occupancy by checking that grid for non-null probably still treats the square as taken.

The fix is to null out StageTileCharArray at the defender's coordinates inside each of the three branches. I use the same column 36 and 37 values that are already parsed for the damage position, so the cleared cell is exactly where the unit stood. I could instead clear the cell once after the branches, using DamageTargetPositionX and Y. But the hero branch's position assignment isn't in the part I'm editing, so I'd have to confirm it sets those variables too. Keeping the clear next to the death flag in each branch keeps each branch self-contained and matches how the surrounding code is written.

Edge cases to check:
- Any death or removal code elsewhere that might try to destroy or read the object through StageTileCharArray at that cell, and would now get null.
- Any revive logic that expects the grid entry to still be there.
- The attacker's own cell. It must not be touched, which is the case because only defender coordinates are used.

A test should kill one unit of each type and assert that the grid cell at its coordinates becomes null. It should also check that another unit can then move onto that tile, and that cells belonging to surviving neighbors are unchanged.